Many of our scripts declare Unity callbacks such as Awake, Start, Update, OnGUI and OnTriggerEnter, plus plain helpers like create_car and rand, with the new modifier. The compiler warns on every one of these. We want a build free of these warnings and declarations that don't suggest a base method is being hidden.

Right now AdmobInterstitial marks Awake and Update as public new, and the same pattern runs through sc, road, Car_Hit, car_car, menu, zombie_controller, scene_manager and the class named @new. As far as I know MonoBehaviour declares none of these members; Unity finds and calls them by name. So the new modifier hides nothing. It probably only produces the "new keyword not required" warning (CS0109) and makes readers think a base method is involved. The helpers create_car and rand clearly have no base member at all. Switching to override is not an option, because there is nothing virtual to override. The right fix is to drop the modifier and keep the public access as it is, so the scope stays small.

Behaviour should not change. Unity still calls Awake once, sets s_Controller and creates the Java object, and Update still shows the interstitial only while bol_ is set. I still need to check whether any subclass in the remaining files relies on these declarations, and apply the same edit to the other scripts that use the pattern. A test should show that the project compiles without the CS0109 warnings and that these callbacks still run in play mode.